The jump controller exposes the body's gravity scale through a public property spelled "Multiplayer", which suggests networked play rather than a gravity multiplier. The same misspelling appears on the score controller's method that raises the score multiplier and on the score display's handler for multiplier updates. Anyone reading or calling this code is misled. The jump controller's property should be named `Multiplier` and the score controller's method `IncreaseMultiplier`, with behaviour unchanged. Every caller, including the tests that read the jump multiplier, should keep compiling.

In the jump controller, `Multiplayer` is a public float that reads `body.gravityScale` in its getter and writes it in a private setter. `Reset`, `Jump`, `Land`, the strong-fall path, the soft-fly transition in the update switch and the falling logic all assign to it the jump, strong-fall, soft-fly or soft-fall multiplier. The doc comment already calls it "the gravity multiplier in force", so the name is a plain misspelling. The behaviour is correct.

I am renaming the property to `Multiplier` in place and keeping the same getter, private setter and assignments. I considered keeping an obsolete `Multiplayer` alias that forwards to the new name. Nothing external depends on this spelling, though, so an alias would only keep the confusion alive. A straight rename lets the compiler find every reader. The stack code that estimates the player's per-step acceleration from `Physics2D.gravity.y` reads `playerJumpController.Multiplayer`, and the test that asserts the multiplier after pressing and waiting reads `scene.Jump.Multiplayer`. Both need the new name.

While I'm at it, I'm fixing the same misspelling on the score side. `IncreaseMultiplayer` becomes `IncreaseMultiplier`, and I update its call site where a stone stacks up perfectly. The score display's private `ProcessMultiplayerUpdated` becomes `ProcessMultiplierUpdated`, changed in both its `OnEnable` subscription and its `OnDisable` unsubscription. If only one of those changed, it would not compile, or it would leave a dangling handler. Because this is a pure rename, the existing test's expected values of 1.2 and 0.6 stay as they are. It should still pass, which shows that gravity scaling is unchanged. I will also search the scene and prefab assets for any string references to the old names, such as inspector-wired events, since the compiler cannot catch those.